The generated tag properties across the service bindings (IoTWireless, EC2, DLM, DMS, IoT Events, SiteWise, IoT Analytics, SSM) are typed as Amazon.CDK.Lib.ICfnTag. They should use the CfnTag interface under Amazon.CDK, so tag arrays line up with the core type users actually reference.

Right now the optional Tags property on this props interface returns Amazon.CDK.Lib.ICfnTag[]? and reads it through GetInstanceProperty with that same element type. The JsiiProperty metadata names the element fqn bellatia-cdk-lib.CfnTag, and that metadata stays as is. Only the C# namespace the type is written against is wrong. The interface should resolve from Amazon.CDK, not from a Lib sub-namespace. I'll check where Amazon.CDK.ICfnTag actually lives before relying on it.

I'll swap the fully qualified type in both places, the property signature and the generic argument to GetInstanceProperty, and keep the nullable annotation. I'm not adding a using directive, because the other bindings spell the type out fully and I want to stay consistent with them. The same edit applies to the tags properties in the other service namespaces, whichever of the explicit "Tags" name or nullability style each one uses. A compile of the whole project, plus a test that reads back a tags array as Amazon.CDK.ICfnTag[], should pin this down.